The rain over the school yard and the room whose interior is only drawn when visible have no automated coverage, so regressions go unnoticed until someone plays the map. I want tests on the School map for two things. Rain should start while a character is in the yard. When the character leaves, the rain sound should fade out gradually rather than cutting off. The room's interior should render only while a character looks in through the open door or stands inside, and it should hide again once the door has fully closed.

The test class already boots maps through `StartTasks` and checks zone-driven behaviour, such as the floor appearing after a monster transformation, using `Host.Run`, `Host.Wait` and `Until`. Nothing exercises the rain components or the renderer-toggling room. The host-built School scene has none of these objects yet. So the test scene has to gain them too: a yard zone with a trigger, a rain object with a particle system, an audio mixer group and a controller, and a room with inner and outer triggers, an inside renderer and a door. Characters also need a `RenderController` child with a collider and tag, because the zones probably react to that tag.

I plan to drive the triggers directly with `SendMessage("OnTriggerEnter"/"OnTriggerExit", view)`, passing the character's `RenderController` collider. Walking the character into the zones would mean depending on physics timing and positions in a scene built from code. Sending the messages tests the zone logic deterministically and still uses the real collider the zones inspect.

For rain, the test should first pin down that emission is off before any entry. Entering the yard should turn emission on and set `RainVolume` to 0. Exiting should stop emission at once, but the volume should fade. The host sets `soundStopDelay` to 2 seconds. So after one second the volume should sit somewhere between -60 and -20, and after a further 1.2 seconds it should be -80. The test reads the volume through `audioMixer.GetFloat`. That only works if the mixer group the host creates actually exposes `RainVolume`, and this still needs a look.

For the room, the inside renderer should start disabled. I wait 1.1 seconds before asserting, because the zone probably hides its renderers shortly after start. Entering only the outer trigger must not reveal the inside while the door is shut. Opening the door should reveal it. Closing is probably animated, so the test waits until the door reaches `SwitchState.CLOSED` before asserting the inside is hidden again. The character is still in the outer trigger at that point, and that is the important edge. Finally, entering the inner trigger alone should show the inside regardless of the door.

The test file needs the rain namespace, plus the objects namespace, where `Switch` and `SwitchState` probably live.